The test ModeMenuMovesWithASwoshAndExitAsksFirst blocks a test thread with a synchronous Wait of up to five seconds while the game loop runs. The test should wait for the game loop to end without blocking, and it should still fail if YES does not end the loop within five seconds.

Right now the test starts game.Run with Task.Run and calls .Wait(5000) on it. The assertion checks the bool that comes back. That ties up an xUnit worker thread for up to five seconds. Blocking on tasks like this in test code is the usual trigger for analyzer warnings and for thread-pool starvation when tests run in parallel. It also rethrows any fault from game.Run wrapped in an AggregateException.

I'll make the test method async Task, keep the running task in a variable, and await Task.WhenAny(run, Task.Delay(5000)). The assertion then checks that the task which finished first is run. The five-second limit and the "YES ends the game loop" message stay the same, and the EXIT state check still runs after it. One thing to note: if the delay wins, the game loop keeps running in the background until the using block disposes the game, which is what happens today as well. I also don't await run itself, so a fault inside game.Run only counts as "finished". The test pins down that pressing A on YES ends Run in time and leaves the state at EXIT.